The comments in the networking module use "given" in a confusing way, as in "given ResetUdpInstance" or "the given layer's copies". This reads as if a reference source defines those routines. Please reword these comments so they describe the code directly and stay clear to anyone reading it.

The comments above ReleaseUdpInstance and AssignUdpInstance explain layout and behaviour: the UDP part sits 16 bytes into an instance, and ReleaseUdpInstance steps back by that amount to call StopUdp on the whole NetInstance. The comments point to ResetUdpInstance and AssignClientInstance with the word "given". That phrasing is the problem. It suggests some outside authority rather than a plain cross-reference. The code is fine, and only the wording needs to change. I keep each reference, because it says where the 16-byte offset comes from and which caller uses the copy. Only the framing changes: "as ResetUdpInstance has it" and "for AssignClientInstance".

The same phrasing shows up elsewhere. It appears in the profile layout note, in NewReceiveBuffer's mention of CopySocket, in the section header for socket and instance copies, and in the TCP base comment about the IsTcpActive byte. Those spots need the same rewording. Any other places in the project that use the phrasing probably need a look as well. Nothing executable changes, so there is no behaviour for a test to pin down. A build that compiles is enough.